The comments in this part of SchematicControl are misleading. The class summary still calls it the interaction logic for SchematicControl.xaml, and a region is still named after LoadAndConvertToJSON. Readers should instead learn what the file really holds: reconciliation warnings, supply-from connections and the junction search.

This partial of SchematicControl is not code-behind for a XAML view. It holds reconciliation warnings, supply-from connections read from Revit, and a search over junctions built on a private Connection class that returns connected nodes. Even so, its XML summary reads "Interaction logic for SchematicControl.xaml". The region around Connection and the connected-node search is labelled "Support methods for LoadAndConvertToJSON". That name probably points at a method that lives elsewhere, or no longer has anything to do with these helpers. Both labels send someone looking for the wrong thing.

I will change only comments. The summary will list what this partial holds. The region becomes "Junction connection search", and I will rename its matching #endregion comment so the pair still lines up. I will not split the file or move members, because nothing wrong with the behaviour prompted this. No logic changes, so no test is needed. The build just has to stay clean, and the other partials may still need a look for the same stale wording.